When the player leaves the app and comes back, the journal (visited sceneries, coldest temperature, highest mountain, earned titles), the first-born-crops time and achievement progress are all lost. Frog taps and items already survive a restart. Finished achievements reset, and the unlock panel pops up again for something the player already earned. All of this progress should be written when the app loses focus, like the frog and item data, and restored on the next start. Unlocked achievements should stay finished and should not be announced a second time.

Today `JournayInfo` and `ActiveInfo` call `SetDataDirty()` when they change. As far as I can tell, nothing attaches them to a dirty recorder or loads them at start, so their data lives only in memory. `TDAchievement.state` is a plain field on a table row, and the table is rebuilt on every launch. After a restart, `AchievementModule` sees every achievement as unfinished. When an event such as `OnMountainChange` arrives, it can unlock the achievement again and show `[AchievementUnlockPanel]` a second time.

I'll follow the pattern that probably already works for the frog and item data. Each of the two info classes gets a static `DataDirtyRecorder`, set in its constructor. A small handler class calls `DataClassHandler<T>.Load()` and `EnableAutoSave()`, so writes still happen only when the app goes to the background, never on each change. I'll create both handlers in `GameLauncher` before `AchievementModule.S.Init()` and `StartTrack()`, so tracking starts from the restored journal rather than an empty one. Achievement state isn't a data class I can load, so I'll back the `state` property with PlayerPrefs under a key built from the id. That way it lasts beyond a start once the module has saved prefs. Unknown ids read as 0, which should be the unfinished state, but I need to confirm that against the enum.

The existing focus-save test grows to cover this. After `AddSceneryTime(4)`, backgrounding and restarting, it checks that the single scenery is 4 and that the temperature is -15 and the mountain 95. It also checks that the titles are "Ice Walker" then "Climber", that the crops time string is unchanged, and that tier (11, 0) is `FINISH`. Finally, it resends `OnMountainChange` and asserts that no unlock panel appears in the log.